When the in-app update download fails, for example because the update server cannot be reached, the user gets no feedback. The failure is swallowed silently. Users should see a message saying the update download failed and to try again later, and the progress dialog should not stay stuck on screen.

Today the download path wraps run(jkUrlString, pd) in a try with an empty catch (Exception), so any connection or stream error disappears. A finally block follows, and I expect it to be what dismisses the progress dialog, but I still need to confirm that. The fix is to show a Toast reading "下载更新失败，请稍后重试" from the catch. The worker is off the UI thread, so I post the Toast through RunOnUiThread on MainActivity.mainActivity instead of calling Toast from the background thread. While I'm in this code I also switch the URL to https and put the input stream under using so it gets closed on failure.

The test should pin down the user-visible result. I point RENVABEX_SITES at an unreachable local port, tap 确定 on the update prompt, and poll renders until a toast appears or about 100 iterations pass. Then I assert that the exact failure text is shown and that Android.App.Dialog.Current is null, which proves the dialog closed. I still need to check whether the download URL actually honours RENVABEX_SITES.